The event presenter decides each event's unit label and whether its value shows two decimals by comparing the event type id with bare numbers such as 3, 4, 5, 8, 9, 17, 20, 22, 23 and 24. Nobody reading these checks can tell which event each number means, and a renumbered type would silently get the wrong label or formatting. The checks should name the event types they mean, in line with the device-type checks elsewhere in the client. Labels and formatting must stay exactly as they are for every event type.

Today the unit-label getter walks an else-if chain on Event.EventTypeId. It returns the exercise duration text for 9, the preferred nutrition unit for 8, "UnitsInsulin" for bolus events and ids 3, 20, 23 and 24, "UnitsPerHour" for 17, "UnitsInsulin" again for 22, and a cast-based lookup for 4. The value formatter separately gives two decimals to 5, 3 and 17. Only the bolus check goes through cManufacturerEventTypes (IsBolusEvent); everything else is a literal. The same cleanup is happening in the label converter, which still tests 17, and in the device code, where 1 and 2 become eDeviceType.Pump and eDeviceType.OmniPod.

I am replacing each literal with the matching member of cManufacturerEventTypes instead of adding local constants or a switch. That class already owns the event-type knowledge, and the converter will point at the same member for basal rate. The mapping is ExerciseId, FoodId, TotalDailyInsulinId, PrimingFinishedId, mcTypeIdMotionDetected, mcTypeIdPauseDetected, mcTypeIdBasalRate, BasalInsulinId, mcTypeIdBasalProfileTemp and MealBolusId. The mixed prefixes are unclear, but I keep the names as they stand rather than rename them here. What matters is that each member's value equals the literal it replaces, so I check every one before swapping. Ids 23 and 24 are the easiest to get wrong, because nothing in their names hints at insulin units. The branch order and the conditions stay as they are. This is a naming change, not a change in behaviour.

The comment above the decimal check still lists "Ids 5, 3 and 17", and the note below it speaks of bolus, calculator bolus and basal rate. I need a look at whether it should name the types instead, so it matches the code. A test should pin, for each of these event types, the unit string returned and whether the value gets two decimals. It should also cover the fall-through for ids not in the chain, so that a constant with the wrong value fails loudly.